The table selection screens instantiate list item prefabs with a redundant "as GameObject" cast on each Instantiate call. It adds noise and draws redundant-cast warnings. Drop the casts in the regular and sit-and-go table lists without changing behaviour.

In RegularTableSelectionSystem, the table list loop (for entries whose blindCurrencyId matches blindType) and the channel list loop both call Instantiate on a prefab and then apply "as GameObject" to the result. SitAndGoTableSelectionSystem does the same with prefabSitAndGo. Unity's generic Instantiate<T> returns the same type as its argument. If prefabListRegular, listChannelPrefab and prefabSitAndGo are declared as GameObject, which is probably the case, the overload already returns GameObject and the cast does nothing. I still need to confirm those declarations. If any of them were typed as Object, dropping the cast would break the build. The same goes for prefabCreated's type in the sit-and-go class.

I am keeping the change to deleting the cast. Switching to a direct cast or calling the generic form explicitly would just move the noise around. The parenting and localPosition code that follows stays as it is. Behaviour is unchanged, so there is nothing new for a test to pin down. A successful compile plus a quick check that each list still fills with items is enough.